GetValue reads a shared dictionary from the Application collection without any locking. It can therefore run at the same moment as SetValue or Delete on that dictionary and may hit corrupted state or throw. Reads need to be consistent with concurrent writers.

Right now GetValue calls CheckApplicationCollection, fetches the H container from Application[collectionKey], checks ContainsKey and then indexes it, all without synchronization. The existing comment says reads take no lock. If SetValue or Delete mutates the same dictionary in the middle of this, the ContainsKey/indexer pair can race. A key may vanish between the two calls, or the dictionary's internal state may be mid-resize, and the read fails or returns garbage. The simplest consistent fix is to wrap the container fetch, the ContainsKey check and the read in lock (_padlock). The comment does not name the lock SetValue and Delete use, so I should still confirm those methods lock on _padlock. I keep CheckApplicationCollection outside the lock, as it was.

I could switch to TryGetValue to close the check-then-read gap, but that doesn't help with a writer mutating the dictionary mid-read. Only the shared lock does. I'll update the comment to match. A test should hammer GetValue concurrently with SetValue/Delete on one key and assert that no exceptions occur and that results are either default(V) or a written value.